Downloading a 3D model stalls or fails when the portal takes a few polls to prepare the order. Responses from the portal are left open, so the connections pile up. A poll that times out with no response at all also breaks the loop. The download should keep polling until the order is ready and then return the zip link, with no error messages.

Today the polling loop in the download path reads `response.StatusCode` on each pass. When a poll gets a 404 it asks again through `oGetWebResponse`, but it never closes the old response. If a call returns null, for example on a timeout, the next check dereferences null. The app gets away with this only because App.config raises `DefaultConnectionLimit`. With a limit of 1, a response left open stalls the next request. So the fix is to close every response once it has been read or rejected, and to treat a null response as "not ready". Raising the limit would only hide the leak. The same leak exists in the format-list code, the release-notes code and the fire-and-forget `oGetWebResponse(sLink, true, true)`, so those need closing too.

The test harness drops the limit to 1 so that any leak shows up. A new test scripts a search hit, then a 404, then no response, then a ready download. It asserts that `sGetDownload3D` returns `ZipLink + "7/P1291-063-0050.zip"` and that `FormDriver` records no messages.